Across the WelviVio forms, event handler names are left over from elsewhere and no longer match the controls they serve. Examples are trackBar1_ValueChanged for the control called slider, and FrmList_Click for the llsName link labels. Reading and navigating the code is confusing. Handlers should be named after the control and event they handle, with no change in behaviour.

In this form the slider's ValueChanged is wired to trackBar1_ValueChanged. That method maps the vertical slider's inverted value to the first item shown. Each dynamically created llsName LinkLabel gets its Click wired to FrmList_Click, which returns early when the sender's Tag is null so blank rows do nothing. Neither name matches its control. The same kind of mismatch shows up in other forms too: FrmSearch_Click_select, FrmPrint_Click and FrmLocation_Load on forms that aren't FrmLocation. That points to names copied between forms. I want the usual WinForms convention of control_Event, so here that means slider_ValueChanged and llsName_Click, matching the sibling forms.

This is a pure rename, so nothing else in the method bodies changes. The risky part is the wiring. The handlers are attached in two places: the designer-style InitializeComponent block for the slider, and the loop that builds the llsName labels. Both subscriptions have to be updated along with the method declarations, or the build fails. Comments that mention old handler names also need updating, such as the one about FrmNoEET_Click in the print form. I'd grep the project for each old name so no stale reference or comment is left. There's nothing meaningful to unit test. A successful build plus a quick manual check that scrolling and tapping rows still work, including tapping a blank row, is enough.